Sync status overlays for files and folders are sometimes wrong when names share a prefix. A workspace mounted at a path like "Projects" also claims files under a sibling folder such as "Projects2". Inside a workspace, a folder "docs" picks up the status of rows under "docs-old", and a file "notes.txt.bak" inherits a status from a row for "notes.txt". Matching should respect path boundaries, so a workspace, folder or ancestor only counts when it is the same path or a real parent directory.

Today every prefix test here is a plain string StartsWith. The workspace lookup takes every workspace whose MountPoint prefixes the trailing-slash-stripped path, then picks the longest. The folder branch takes any sync row whose SyncPath starts with the relativePath. The fallback looks for any row whose SyncPath prefixes relativePath. None of these checks where the match ends, so "a/foo" matches "a/foobar", and sibling folders and files leak status into each other.

The fix is to add the "/" separator at the prefix boundary. For workspaces I accept either an exact match or MountPoint + "/", because the mount point itself is handled a few lines further on as the workspace status, and that case must keep working. For descendants of a folder, relativePath + "/" is the right test, since the folder's own row is probably looked up separately before this. For ancestors, SyncPath + "/" keeps only real parents, and the exact row is probably handled by the earlier direct lookup. I should check that. I'm keeping the current ordering: longest mount point first, then highest status and deepest ancestor.

Edge cases I need to check: whether MountPoint values can end in "/" (which would give "//"), whether relativePath uses "/" and not "\" on Windows, and whether a root or empty relativePath ever reaches these branches. If relativePath is empty, "/" as a prefix would stop matching everything. Tests should cover a sibling workspace "X2" next to "X", a folder "docs" beside "docs-old", a file whose name extends a row's name, nested workspaces, and the exact mount-point path.